Two places in this time-stamping code unpack the result of DateFromJdn into year, month and day with a temporary variable followed by three field copies. This is clumsy and repeated. The year, month and day should be bound directly in a single step instead, with no change in behaviour.

Both psí1103r1_last_minute and Stamp call DateFromJdn(j), keep the result in a throwaway local named date, and then copy date.y, date.m and date.d into long locals y, m and d. The temporary exists only to be taken apart, and both places repeat the same pattern. Deconstructing straight into (long y, long m, long d) expresses the intent in one statement and removes the temporary name. Tuple deconstruction is positional, not by field name, so it works only if DateFromJdn returns a tuple (or a type with a matching Deconstruct) whose elements are in year, month, day order. Its return type and element order still need a check before this goes in.

The locals keep the same names and types, so the later uses in psí1103r1_official_leap_second and the range check in Stamp stay as they are. No other code needs to change. Tests should confirm that psí1103r1_last_minute and Stamp give the same results as before for ordinary days, leap-second days and the 1753/9999 year bounds.